The ConditionBasedMonitoringParameters enum has several members for the same condition type, such as Lub_Oil_Analysis, LubeOil, LubeOils and LubeOilAnalysis. These should collapse to one canonical member per type, so every screen agrees on which CbtId means lube oil and the check cannot quietly drift.

In the CBM jobs view model, the stacked threshold bar is built only when WorkOrderDetail.CbtId matches Lub_Oil_Analysis, Phosphate or Water_Distillate. Any other condition type gets an empty collection. Elsewhere, the same lube oil test is referred to as LubeOil, LubeOils or LubeOilAnalysis. Those checks now point to FluidAnalysisLubeOil, and the fuel checks other than Fuel, along with the thermographic and vibration checks, get the same treatment. If Lub_Oil_Analysis stays here while the others are consolidated, this check probably breaks the build once the old member goes. If the old member is kept, it may keep resolving to a key that no longer matches the other screens.

So I switch this comparison to FluidAnalysisLubeOil and leave Phosphate and Water_Distillate alone, since they are not part of the rename. I still need to check that GetKeyValue for FluidAnalysisLubeOil returns the same CbtId that Lub_Oil_Analysis returned, or stored work orders could lose their bar. A test should pin down that a lube oil CbtId gets the threshold bar and an unrelated type gets the empty collection.